In the item gift detail popup, several parameter and local names are vague (`num`, `flag`, `obj`). That makes the count-stepping and send-completion logic harder to read than it needs to be. `num` is especially confusing because `data.num` sits right next to it. Rename these to say what they hold. Behaviour must stay exactly the same.

`SetCount` takes a signed fractional step named `num`. It adds that step to `number` and clamps the result to `data.num` when the step is positive or to 0 when it is negative. Calling the step `num` right beside `data.num` makes the clamp read as if two counts were being compared, when one is a change and the other is the cap. I'll call the step `delta`. The boolean that decides whether `useButton` is enabled is just `flag`, even though it means "itemCount > 0". I'll call it `canUse`. In `OnItemSendDone` the argument is the send result, checked against "ok" and passed on to `onSendDone`, so I'll name it `result`.

All of these names are local to their methods, so callers see no difference. I'm only renaming and leaving every comparison, clamp and call untouched. That includes the zero-delta case, where neither branch runs, and the strict `> 0` test for enabling the button. The check is that the popup still builds, clamps at both ends, and closes only on "ok".